The shared enumerations for date order, temperature unit, pressure unit, date-filter type and related settings are being given one consistent set of member names. The report-generation code still compares against the old member names (for example the day-first date setting, Celsius/Fahrenheit, kPa/bars, and the from/to date filter). It no longer builds against the renamed enumerations. The reports need to use the new names so the project compiles. Printed dates, unit labels, temperature and fuel conversions, and date-range filtering must behave exactly as they do now for every user setting.

This report class makes a lot of its decisions by comparing the Members settings against enumeration values. Members.DateUnit is checked against Date.dmy to choose between day-first and month-first strings: the printed current date, the two-digit title format, the "Actual Date Time" cell format, and the ParseExact patterns used on the "Date" column. Members.TemperatureUnit is checked against Temperature.C and Temperature.F. That drives the °C suffix, the Fahrenheit conversion through CData.ConvertTemperature, and also the litre/gallon choice for fuel sensors. Members.PressureUnit is checked against Pressure.Kpa and Pressure.Bars for the pressure suffix. CData.DateFilter.DateFilterType is checked against DateFilterType.FromTo, which decides where reading starts in VirtualDateRowDict and which rows outside FromDate are skipped.

The enumerations are being renamed to one uniform style, so none of those old member names will resolve any more. Other UI code is moving to the same targets: CELSIUS, FAHRENHEIT, KPa, BARS, PSIG, DDMMYYYY, DateRange, AllDate. Those files referenced different spellings for the same concepts (celsius, kpa, bar, select_date_range, ddMMMyyyy, NONE), so converging on a single spelling is the point of the work. For this file it is a mechanical job: replace each reference with the member that means the same thing. Date.dmy becomes Date.DDMMYYYY, Temperature.C/F become CELSIUS/FAHRENHEIT, Pressure.Kpa/Bars become KPa/BARS, and DateFilterType.FromTo becomes DateRange.

I could instead keep the old names in the enums as duplicate values so this file compiles untouched. That would leave two names per value and bring back the inconsistency the rename removes. Switch statements over these enums would also become awkward. Updating the call sites is cleaner, and the compiler finds every one I miss.

Only the enum references should change. The format strings ("dd/MM/yy", "dd/MM/yyyy", "dd-MM-yyyy" and their month-first twins) stay as they are, and so do the suffix texts "C", "kpa", "bars", "ltr", "gal". I need to keep the sense of each comparison intact. The gallon conversion uses a not-equal test against CELSIUS, so with only two temperature units anything other than Celsius still means gallons. The from/to filter is tested together with DateFilterType.FromSelDate in several places. I am keeping FromSelDate as is, but I still need to confirm it exists under that name after the rename. The branch that appends "psig" sits in a condition I am not changing. I should look at it too in case it names a pressure member directly.

The same pattern repeats across the report builders: the header date block appears twice and the range-filter logic three times, once per export path. I will take each occurrence carefully rather than assume they match. Beyond this file, anything else that references the old Date, Temperature, Pressure, DateFilterType, GraphType or ApplicationType names has to move as well, or the solution will not build. Settings persisted by numeric value are unaffected only if the underlying values stay the same, and that is worth confirming in the enum definitions.

A clean build is the first check. Beyond that, tests should run the report paths under each setting combination and compare the output with the current behaviour. That means day-first versus month-first dates in the header and in the date cells, and °C versus °F with the temperature conversion applied only for Fahrenheit. It also means litres versus gallons for fuel values, and psig, kpa and bars suffixes. For the date range filter, the first and last rows should match FromDate and ToDate, both when previewing the entire file and when it is not.